The sub-view paint handler and the last-bank lookup are tied to types that are changing in other parts of the project. After that reshuffle the form should still build and draw the sub-views exactly as before. GetLastBank should still hand back a CipeBank (or null when no file is loaded).

The paint handler calls MyRoot.RootDraw.SubViewNewDraw with the graphics object, views, projectsize and rectsize, and passes DIV.NewView as the mode. The same project is probably retiring that DIV member, or changing SubViewNewDraw to take a plain integer. So this call site has to stop naming it. I plan to pass the numeric value 3. I am assuming that is the value DIV.NewView carries today, and I need to check it against the enum before removing it. Otherwise the drawing mode changes without anyone noticing. A named constant might read better later, but for now I want to match whatever the new signature expects.

In GetLastBank, cBank is typed with var from prnt.Data.Bank. If the declared type of Bank shifts elsewhere, var quietly follows it. The null check, the BankTraser construction and the return would then work on a different type than the method's CipeBank return. Declaring cBank as CipeBank keeps the method's contract fixed. Any conversion problem then shows up as an error on this line.

A check should confirm that the sub-view rendering stays the same. It should also confirm that GetLastBank still returns the root bank for an empty path and null when no file is loaded.